The print and form-building code still carries redundant explicit casts, such as `(int?)null` in conditional expressions and `(BT_Produktbaustein)` on values that already have that type. They clutter the code and draw compiler or analyzer notes. Remove them without changing behaviour, so the code reads cleanly.

In this file, `_jahrZumAufsetzen` is built with a conditional. One branch is `Von_DateTime.Value.Year` and the other is `(int?)null`. Because the target is declared as `int?`, target-typed conditional expressions let the bare `null` branch convert without the cast. The resulting value is the same: the year when `Von_DateTime` has a value, and null otherwise. The month comparison against `BavElementarProdukt().Beginn_DateTime` that follows does not change. I keep the declared type `int?` and do not switch to `var`, because the declared type is what makes the untyped `null` work.

The same cleanup applies elsewhere. It covers `(int?)null` in the BavOF and LebenOF conditionals, `(object)` casts on a string conditional, and `(BT_Produktbaustein)` casts on results of `GetHauptVersicherung()` and `BavElementarProdukt()`. I should confirm those members really return `BT_Produktbaustein`, or a subtype, so that dropping the cast does not change which overload is bound. I should also confirm the project's language version supports target-typed conditionals. The existing behaviour tests should still pass without change.